The factor risk data service no longer matches the shared crypto and equity data-path helpers. Hyperliquid proxies are pointed at the wrong provider folder, so their price history is not found. The service also resolves equity market folders and compares asset classes in a way that is out of step with the rest of the factor-risk code. Binance, Hyperliquid, Alpaca crypto and US-equity proxies should each load history from their correct folders. Missing-data checks should keep treating crypto as trading every day and US equities by their trading calendar.

Today, when the feed is crypto, the service picks a provider with a nested ternary. Binance uses `CryptoDataPaths.GetBinanceProvider(proxy.DataFeedAccountId)`, Hyperliquid uses `CryptoDataPaths.XyzProvider`, and anything else uses `CryptoDataPaths.AlpacaProvider`. It also passes `CryptoDataPaths.Bars1m` to the loader. So Hyperliquid reads from the "xyz" provider location instead of its own. The equity branch calls `ResolveEquityMarketFolders(dataFeedId, DataFolder)`. The trading-day code compares `proxy.AssetClass` against `AssetClassIds.Equity` and `AssetClassIds.Crypto`.

My fix has four parts. For Hyperliquid I pass `LiveBrokerId.Hyperliquid` as the provider. That assumes the on-disk folder is keyed by the broker id, which I still need to confirm, along with the id's type fitting that parameter. I drop the bar-interval argument, because the crypto loader constructor is probably changing so it no longer takes one. I pass `null` as a new third argument to `ResolveEquityMarketFolders`, which I read as "no override", so the folders it resolves by default should be unchanged. I also switch the asset class checks to `FactorRiskAssetClasses`. I need to verify its values equal the strings stored in `proxy.AssetClass`. If they don't, every proxy would fall through both branches.

The edge cases are the ones the logic already depends on. US equity means the Equity class with a Massive or AlpacaEquities feed. Crypto adds every calendar date. Tests should cover three things: a Hyperliquid proxy resolves to the Hyperliquid folder, Binance still uses its account-specific provider, and the equity loader still gets the same folders. They should also confirm that crypto and US-equity proxies produce the expected trading-day sets.